The shop purchase button script reaches shared state through an inconsistent set of accessors on the global object: one name for UI lookup helpers, others for the player, the login token and the shop purchase state. Sibling shop and hangar scripts each use their own different spellings for the same things. It also reads the store item's currency type through a field name that no longer matches the other buy scripts. The script should use the same unified access points and price-type field as the rest of the project, so it compiles against the shared definitions and reads the same way everywhere.

Right now this purchase script gets the lobby message box and its own caption label through `Global.Ins`, the current player through `Global.PlayerInfo`, the access token through `Global.LoginInfo`, and records the purchased item index on `Global.ShopInfo`. When the player lacks currency, it decides which bottom menu event to fire (Back for Core, Buy for Crystal) by reading `storeData.Buy_type`. None of the logic is wrong. The problem is naming. The sibling scripts reach the same helpers through `Global.Instance`, `Global.gTopUILayer` or `Global.Get`, and the same player through `Global.Info`, `Global.gClientInfo` or `Global.PlayerInfo`. The store data is read as `Buy_CurrencyType` or `Type` depending on the file. The project is settling on one set of names, and this script has to follow or it will stop compiling against the shared definitions.

So I'm moving everything to the unified accessors. Child lookup and lobby lookup go through `Global.Util`. The player becomes `Global.Player`, which also covers the sale lookup on its `Inventory`. The token comes from `Global.Account`, the bought-item index is stored on `Global.ShopBuy`, and the currency check reads `m_PriceType`. I'm not adding local aliases or compatibility shims that keep the old names alive. That would keep the inconsistency I'm trying to remove, and the other buy scripts are moving to these exact names too.

Behaviour should stay identical, so the edge cases are about semantics rather than spelling. `Global.Player` has to return the same player object `Global.PlayerInfo` did, including its `UserID` and `Inventory`. `Global.ShopBuy.BuyItemIndex` has to be the same state that later purchase-result code reads, or a purchase result could lose track of what was bought. `m_PriceType` has to hold the same `BUY_TYPE` value that `Buy_type` held. Otherwise the Core/Crystal branch would silently fire the wrong menu event, or neither. The null checks around the message box, the label and the store data stay as they are.

Anything else still using the old accessor names needs a look, since renaming on the global side will break those callers. The hangar and other shop scripts are moving in step. A test should pin down a few things. A buy request carries the same access token and user id as before. A successful Crystal purchase records the right item index. And when currency is short, a Core-priced item fires Back while a Crystal-priced item fires Buy.